The base token class keeps the event queue of a pending order in a protected field named just `d`. The name says nothing about what the field holds, so every subclass that signals completion is hard to read. The field needs a descriptive name throughout.

Today the base class declares `protected EventQueue d` next to `FadeQueue`. Each token that takes an order stores the queue in `d`, and on finishing it calls `EventManager.GoSign(d.ID)` and then nulls `d`. The tokens that do this include move orders, walk orders, depth changes, fades, wait counters, one-shot animations, shutters and the alpha fade in this file. The single letter hides that `d` is the counterpart of `FadeQueue`, which makes the "signal once, then clear" pattern harder to check. I am renaming it to `OrderQueue` to mirror `FadeQueue`. A broader refactor, such as a shared signal-and-clear helper, would change structure, and I want a pure rename with no change in behaviour.

Because the field is protected, every subclass has to change together: the field declaration, each assignment in `Order`, `Run`, `SetMoveOrder` and the other setters, each null check before `GoSign`, and the reset methods. Comments that mention `d` should be updated too. No reference to the field `d`, including `this.d`, should be left anywhere, or the build fails. The order semantics stay the same, so existing behaviour tests should pass as they are.